The gate script's delay coroutine is called `WWait`, which says nothing about what it does. Several other scripts reuse the same vague name for unrelated delays. The delay should have a name that states its purpose, so readers can follow the gate logic without opening the method body.

In the gate script, `Update` calls `StartCoroutine(WWait())` in both the `open` and `close` branches. `WWait` waits 2.5 seconds and then calls `btnGate.gameObject.SetActive(true)`. The name gives no hint of that result. Other scripts use `WWait` too, for different outcomes such as calling `gpc.Win()` or `SetParking()`, so one vague name covers several meanings. I'll rename the gate's coroutine to `WaitThenShowButton`, after what it ends in. The sibling scripts get names that match their own outcomes, not one shared generic name.

Both call sites start the coroutine by invoking the method, not by passing a string name. The compiler therefore checks the rename, and nothing is looked up by name at runtime. The method is private to its class, so the other scripts' renames don't clash with this one. Behaviour stays identical, including the existing comment about a coroutine starting every frame. A check only needs to confirm that the gate button still reappears 2.5 seconds after opening or closing.